The player should get one extra jump in mid-air, and that air jump and the air attacks should come back when the player lands. Dashing should also spend the dash count and respect its cooldown. Today none of this is enforced, so air moves and dashes are not limited as the design intends.

ApplyCollisions reads collisionController.IsGrounded each frame. It zeroes vertical velocity when grounded and falling, or when it hits the ceiling while rising. Nothing tells the ability system that the character has touched down, so spent air jumps and air attacks are never given back. The fix is to refill them on the landing edge only, that is, grounded now but not grounded last frame. Doing this every grounded frame would also work, but the edge keeps the reset a single event per landing. So I keep an m_wasGrounded field, call Owner.abilitySystem.ResetJumpCount and ResetAirAttackCount on that transition, and then update the field. I guard against a null Owner or abilitySystem, because some characters probably have no ability system.

Two other pieces have to change with this. The dash path should also require abilitySystem.TryDash, alongside the animator's TryDash. The example setup should turn on UseMultipleJump for the player. Tests should check that there is exactly one air jump, that a third press is refused, that this holds again after a second landing, and that the dash count is spent and comes back after its cooldown.